The CompositionConditionalValue projection no longer builds: its identity and interface plumbing relies on wrapper state and helpers the class never declares, and it has equality without a matching inequality operator. It needs to compile and give consistent == / != results, like its sibling Interactions classes.

The class already documents that ThisPtr uses _inner when set and otherwise the native object's pointer, and that ==, Equals and GetHashCode all read that value. But the class body lacks the backing members: no _inner reference, no lazily built default interface wrapper, and no per-type lazy interface table. The rest of the class, probably its constructors and interface casts, expects these. C# also rejects an == operator without a paired !=. I am declaring these members in the same shape used across the sibling Interactions classes rather than inventing another layout, so the generated code stays uniform. _inner starts null so the fallback to the native object applies, and _default simply reads _defaultLazy.Value.

Because the class is sealed, IsOverridableInterface can return false for every iid; there are no derived overrides to route. The != operator is defined as the negation of ==, so the two always agree, including when one or both sides are null. The readonly lazy fields must be assigned in whatever constructors exist; that assignment probably already happens, but it still needs a look. A test should confirm that the class compiles, that != is always the opposite of == for the same, different and null instances, and that casting to the default interface works.